On this form, the custom validation meant for the backup folder box currently runs when the main folder box is validated. The backup folder box itself gets no custom check. Each box should run its own custom validation, so that errors appear on the right field and an invalid backup folder is actually caught.

In the designer initialization, folderTextBox_ subscribes its CustomValidation event to OnBackupFolderTextBoxCustomValidation. backupFolderTextBox_ has UseErrorProvider and TextRequired set but no CustomValidation subscription at all. So the backup-folder logic runs against the main folder box, and the backup folder box only ever gets the plain required-text check. This is probably a copy-paste slip when the second text box was added.

The fix is to point folderTextBox_ at OnFolderTextBoxCustomValidation and subscribe backupFolderTextBox_ to OnBackupFolderTextBoxCustomValidation. I still need to confirm that OnFolderTextBoxCustomValidation exists in the form's code file with an EventHandler-compatible signature. I also need to check that each handler validates its own sender, or the right box, and does not assume the other one. Otherwise the build fails or the checks stay crossed. A test should enter an invalid path in each box separately and confirm the error appears on that box only.